When a COM event provider for the Melnolia WavX control is dropped without ever being disposed, nothing unadvises its handlers. The control keeps calling into them indefinitely. An abandoned provider should release its connection once it is garbage collected, so stale handlers stop firing.

Today IMelnoliaWavXEvents_EventProvider exposes a public method named Finalize that holds the cleanup logic. While a connection is open, it unadvises every helper and releases the connection point, and it lets no exception escape. Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Because this is an ordinary public method, not a C# destructor, it does not override Object.Finalize, so the garbage collector never runs it. The SuppressFinalize call has nothing to suppress. A provider that nobody disposes therefore leaves its sinks advised for as long as the connection point keeps them.

I will move the body into a private ReleaseConnection and add a real finalizer, ~IMelnoliaWavXEvents_EventProvider, that calls it. Dispose calls ReleaseConnection directly, so SuppressFinalize now stops a second run. The body already takes Monitor.Enter(this), works only while a connection is open, and swallows exceptions, so it suits both paths.

The test needs three things. It gets the provider type from ComEventInterfaceAttribute on IMelnoliaWavXEvents_Event. It subscribes inside a NoInlining helper so that no local keeps the provider reachable. It then collects, waits for pending finalizers, clicks the control, and expects no calls. Callers that use the old public Finalize name probably need a check.